The date/time parsing helper in Photometry.Utilities builds the combined timestamp with redundant explicit double casts on each time component. This clutters the code and makes it harder to read. The casts should go, with parsing results staying exactly the same.

When a time part was found, the code starts from the parsed date. It adds the hour, minute, second and millisecond of time one at a time, and each int is cast to double before going into AddHours, AddMinutes, AddSeconds and AddMilliseconds. Those methods already take a double, and int widens to double implicitly and exactly. So the casts do nothing and only add noise. Dropping them leaves the arithmetic and the resulting DateTime unchanged. I could instead rewrite the block as a single date.Add with a TimeSpan, or use time.TimeOfDay. That would change more than needed, and TimeOfDay would also carry sub-millisecond ticks that the current code drops. So I keep the four steps and only remove the casts.

Other files in this cleanup probably get the same treatment, and each should be checked one by one. A test should parse a line with both date and time, including a nonzero millisecond. It should confirm the result and matchresult are unchanged, and that the case with no time still returns just the date.